The body text in our dialogs (logout, passion, war, war defeat, war victory and the two cataclysm dialogs) has its font size hard-coded as the literal 30 in every place the text is built. Changing how large dialog text reads means hunting through each dialog and editing the number by hand, which makes it easy to miss one and end up with mismatched sizes. I want the dialog body text size defined once, next to the other shared dialog settings like the book font path and maximum fill. Then it can be tuned in one place and stays consistent across all dialogs.

Every dialog builder in Dialogs makes its body text the same way. It creates a GameObject named "Text", adds a KText, sets a colour (white for logout and passion, black for the war and cataclysm ones), and sets FontPath to Constants.BOOK_FONT_PATH. It sets FontSize to the bare literal 30, takes its text from LangLibrary, and sets MaxWidth to Help.ScreenSize.x times Constants.MAX_FILL. The font path and width factor already come from Constants. The size is the only shared setting still repeated as a magic number, seven times over.

The fix is a single named value, TEXT_FONT_SIZE, on Constants, beside BOOK_FONT_PATH and MAX_FILL. Each of the seven assignments then reads from it. I'm keeping this in Constants rather than pulling the whole text setup into a helper that builds the KText. A helper is tempting given how repetitive these blocks are, but colour and text source differ per dialog, and the task is only to stop duplicating the size. A constant matches the pattern the surrounding lines already use and keeps the change small.

The constant has to be 30, so nothing changes visually. I need to give it whatever type KText.FontSize expects; it's probably an int, but I'll confirm before declaring it. I should check that all seven occurrences in this file are the body-text 30s and not some other size that only happens to match. They all sit in the same "Text" KText pattern, so they are. I'll also check whether other files set dialog text to 30, or whether titles or buttons in this file use different literals. Those stay as they are unless they are clearly the same concept. The Constants class needs the new member added, since nothing in Dialogs declares it.

For testing, there is little logic to pin. The useful check is that each dialog's body KText still ends up with FontSize 30 and that it equals Constants.TEXT_FONT_SIZE. That way a later change to the constant moves every dialog together. A quick visual pass over the logout, passion, war, defeat, victory and both cataclysm dialogs should show text laid out exactly as before.